The node accessor used throughout the transfer steps is named `IsLogResourceUsage()`. The name reads like a boolean flag about resource logging, but it returns the node's input logic object: its associated context, queue source, logic type and readiness check. The same problem affects several `TransferNode` accessors. One returns a station, two return queues and one returns a capacity state, yet their names suggest other things. Anyone reading the transfer, balking or blocking paths is misled about what is being queried. I want these accessors to have names that match what they return, with no change in simulation behaviour.

In this file the transfer logic reaches the node's input logic through `IsLogResourceUsage()` at every decision point. For a move to the parent external node, it passes `GetContext()` to `CanTransferWithConstraint`. When tracing, it checks `GetTransferOutConstraintsType()` to pick the default or the custom violation message, and for the custom case it reads the transfer-out condition string. On entry it calls `ResolveQueueSource(true, false)` to find a station that may balk. It takes `GetContext()` as the associated object for `CanTransferTo`. When the node's logic type is `ProcessStation`, it completes the pending transfer-in on the queue source before taking the alternate exit. The `FailIfBlocked` check relies on `IsReadyFor(entity)`. All of this logic is sound; the only trouble is that the accessor's name claims to answer a yes/no question about logging, when it actually returns an object that every caller chains further calls onto.

The fix is a plain rename to `GetNodeInput()`, applied everywhere it is called. I considered adding a well-named method and keeping the old one as a forwarding wrapper. I am not doing that: the misleading name would stay available and keep being used, and this looks like an internal member, so there is probably no outside caller to protect. Adding comments at the call sites would also leave the real problem in place.

The rename reaches beyond this file. The rider transfer step in `Steps` uses the same accessor for balking, for the `IsReadyFor` blocked test and for the `Block` logic type branch. The inventory code uses it with a null-conditional, `node.GetNodeInput()?.GetQueueSource()`, and I have to keep the `?.` exactly as it is. The collections code uses it when following a logic element for readiness, queue source resolution and source input.

At the same time I am giving `TransferNode`'s accessors honest names: `GetParkingStation`, `GetRidePickupQueue`, `GetEntryQueue` and `GetCurrentTravelerCapacityState`, plus `RegisterPathNode`, `UnregisterPathNode`, `FindPathNode` and `GetGlobalNetworkPathNode`. Any other callers of these still need a look.

One trap needs care. `TransferNode` had its own `GetRunContext()` and `GetDisplayPath()`, and both names also exist on other types. `((ElementRunSpace)this).GetRunContext()` calls the base member, not the queue accessor, so it must stay untouched. Likewise `CurrentFacilityRunSpace.GetDisplayPath()` belongs to the facility and keeps its name, while the node's entry-queue accessor becomes `GetEntryQueue`. A blind search-and-replace would break both. I will rename members through the symbol, not by matching text, and then confirm the build is clean.

Other odd names remain, such as `UsesDefaultCostCenter` and `GetSetupTime`, which appear to guard and test node logic elements. I am leaving them for a separate pass so this change stays purely mechanical and easy to review.

Nothing here should change behaviour, so the tests should pin down that existing paths still act the same. A move to the parent external node that violates the transfer-out constraint should still emit the default message or the custom-condition message, depending on the constraint type, and then fail. A balking entity should still release its token through the wait action, and the station should still complete its transfer-in. A blocked entry at a process-station node should still complete the station's transfer-in before the alternate exit. With `FailIfBlocked` set to true and a node that is not ready, the step should still fail, and the rider step should still hand the rider to a `Block` station on failure. If the build succeeds and these cases pass, the rename is complete.